The mission box on the mission screen still goes through TaldaniaMainControl. It uses it to check blocked missions, to show the blocked-mission window and to start a mission. The screen now belongs to Naurasha, so these calls should go through Naurasha's main control. Otherwise the box consults the wrong controller.

MissionBox sets up its button in every build except Obolochka. It asks TaldaniaMainControl.instance whether its mission is in blockedScene. If the mission is blocked, the click opens ShowBlockedWindow(true) and the shadow is turned on. StartMission also forwards to TaldaniaMainControl.instance. The box belongs to Naurasha's mission screen, so all three calls should reach NaurashaMainControl.instance. That controller probably exposes the same blockedScene, ShowBlockedWindow and StartMission members, and I still need to confirm that it does.

The fix is to point those calls at the other controller. I am not introducing a shared abstraction, because the box only ever lives in one scene. The Obolochka branch, where no click handler is attached, and the shadow handling stay as they are. One edge case: if NaurashaMainControl.instance is not yet set when the box initializes, the blocked check would fail. A test should pin down two things. A mission listed in Naurasha's blockedScene should get the blocked window and the shadow. An unblocked one should start through NaurashaMainControl.